In the analytics result cache check, the local variable holding the data fingerprint is named `key2`. That name says nothing about what it holds. Give it a descriptive name so the comparison against the cached value reads clearly. Behavior must not change.

`IsResultCached` calls `GetCachedData(widgetId, data, script)` and stores the returned string in `key2`. It then takes the cache lock and reads any entry for `widgetId`. It reports a hit only when that entry is a non-null string equal to the computed string. The name `key2` suggests a second key or a leftover from copying, but the value is really a fingerprint of the data. I'm renaming it to `dataKey` so the final equality check reads as comparing the stored data key with the freshly computed one.

This is a purely local rename. The `GetCachedData` call, the locking through `NativeDataLayerUtility.Lock`, and the comparison logic stay exactly as they are. Nothing outside the method sees the variable, so no callers need to change. The other files in this change probably carry related renames, and I still need to check them for consistency. Any existing tests of cache hit and miss should pass unchanged. No new test is required.